The Menu host setup creates its own AdManager whenever none exists, even though the AdManager belongs to the first scene and persists across loads. The Menu's popup controller also lacks the Collection and Credits popups that the scene held. The Menu should use the first scene's AdManager and offer those popups, so it matches the real scene.

Today Build starts with a guard: if AdManager.Instance is null, it makes an "AdManager" child itself. AdManager calls DontDestroyOnLoad in its Start and has no guard against a second copy. It also reports the app open and sets Instance. So the Menu making its own copy means the app-open report may fire from the wrong place, and returning to the Menu could leave two managers around. It belongs in the scene loaded once at launch, which the new AppServices builds along with FlurryManager. I drop the fallback from the Menu instead of keeping it as a safety net. Keeping it would hide a missing first scene. Menu code that reads AdManager.Instance in its own Start now depends on that scene being built first, so any entry path into the Menu probably needs a look.

For the popups, MenuPopups.Build returns a fixed array. I append Collection and Credits by calling MenuExtraPopups.AddTo right after assigning popupPrefabs, so the order matters. A test should check that the controller holds both popup types and that the Menu scene itself makes no AdManager.